The user's password is saved in plain app preferences next to ordinary settings such as host, user name and card id. It should live in the platform's credential store instead, and no copy should remain in preferences, so that saved logins don't leave the password readable there.

Today the settings service reads and writes the "UserPass" key through Preferences, just like every other field. The user model is rebuilt from those values, and the save method writes them back. I'll move only the password to SecureStorage, under the same key name. The load path falls back to an empty string when SecureStorage returns null. The save path also calls Preferences.Remove on the old key, so a value written earlier doesn't linger.

The surrounding methods are synchronous, and their callers expect them to be. So I'll block on GetAsync and SetAsync with GetAwaiter().GetResult() rather than making the whole chain async. LoginViewModel's prefill of Pass needs the same switch. The test host must call SecureStorage.RemoveAll next to Preferences.Clear so tests stay isolated. Auto-login seeding should put the password in SecureStorage. Tests should check that login and password change store the password there, and that the "UserPass" preference is empty.